A frozen cactus stays a target for anything that looks for the enemy tag. Freezing clears a misspelled "Ememy" bit, and thawing sets it again. That bit never matches what weapons and other enemies test for. Freezing should take the cactus out of enemy collisions, and thawing should put it back.

At present `Cactus` handles freezing by clearing `Collision.CollisionTags.Ememy` from `Character.Collider.CollisionTags`. `OnThaw` sets that same bit again. The collision tag enum used to have both `Ememy` and `Enemy` as separate bits, so the cactus only ever toggled the misspelled one. Code that checks for enemies, such as `FireSword` testing `CollisionTags.Enemy`, still sees a frozen cactus. The enum is being tidied so that each kind has one bit and `Ememy` is gone. That alone means this file must move to `Enemy` to compile.

I will switch both the clear and the set to `Enemy`. Now freezing really drops the enemy tag and thawing restores it. A test should freeze a cactus, then check that a collider hitting on `Enemy` gets no callback. After a thaw it should get one again.